The public property on CommonIntegrationOption that exposes each integration's stored settings is spelled `ItegrationSettings`. Anyone reading or writing integration tokens and logins has to type that misspelling, and it keeps spreading into callers and tests. It should be spelled correctly as `IntegrationSettings`, with login, token and sign-in behaviour staying exactly as they are.

CommonIntegrationOption keeps its login and token in a Dictionary<string, string> exposed as the public property `ItegrationSettings`. The constructor sets it from the settings passed in, or an empty dictionary when none are given. The Login setter writes into it. SignIn removes TOKEN from it before posting and stores the trimmed token after a successful sign-in. Setting() reads from it with TryGetValue and returns null for a missing key. The misspelling is the only problem. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias leaves two names for the same dictionary and keeps the typo alive. Inside the class, every use changes: the constructor, Login, SignIn and Setting. The private setter and the fall-back to an empty dictionary stay the same.

Because the property is public, every caller breaks at compile time, which makes them easy to find. The settings round-trip test reads `IntegrationOptions["YouTubeIntegrationOption"]...["Token"]` and needs the new name. While I'm in the main window code I'll also fix the nearby typos `itegrationOptions`, `CheckProvileSaved` and `foramtIndex`. One thing still needs a look: if the settings are serialized to settings.xml by property name, existing files may hold the old element name, and I should check whether the serializer maps it. The existing test should still confirm that a saved token of "abc" reads back through the renamed property.